When the MCX instrument details are turned into CSV rows, every row currently gets the next-instrument-status columns of the first NEXT_INSTRUMENT_STATUS element in the whole XML document. The row's own status values never appear. Each row should carry the status values from its own detail node. A detail node with no status element should still produce a row rather than crash the thread. Any exception the worker catches should be written to the trace log so failures can be diagnosed.

Right now the loop over detail nodes calls SelectSingleNode("//NEXT_INSTRUMENT_STATUS") on loOPInstrumentDetailsNode_MCXD. A leading "//" in XPath is absolute. It searches from the document root no matter which context node is used, so every iteration lands on the same first element in the file. The existing comment says exactly this. The fix is to make the path relative with ".//", so the search stays under the current detail node. I prefer that to a plain child name because the status element may not be a direct child, and ".//" keeps the same depth-agnostic match the code already relies on.

A relative lookup changes one edge case. Under the absolute path, a match somewhere in the document was likely, so a missing element rarely showed up. Now a detail node without its own status element makes SelectSingleNode return null. The for condition would then dereference ChildNodes and throw. I'm adding a null check to the loop condition so that case skips the loop. The row still gets the separator comma that comes before the loop, but none of the status columns. That leaves a ragged row, and whoever consumes the output may need to check for it.

In the catch block, _doneEvent[1].Set() comes first, and then there's a stack-trace line-number lookup. Nothing there records the exception text in a form I can easily find, so I'll add Trace.TraceError(ex.ToString()) right after the Set. A test should use two detail nodes with different status children and check that each row shows its own values. It should also cover a detail node with no status element and check that it produces a row without throwing.